Paged lists of quotes, and of articles elsewhere in the CMS, come back with wrong paging information. The page size and the total row count reach the connection's paging call in the wrong places, so the page count, the total and the rows per page the front end gets no longer match the data. Every DAL method that pages through the Quote and Article tables should give the connection its values in the order it expects. Then page navigation and totals are right again for every site and channel, without changing which rows each query selects or how they are ordered.

Each list method in this quote DAL follows the same steps. It builds a where clause, counts matching rows with SqlString.SelectValue and "count(ID)", and reads the result with SelectInt into aCount. It then builds the paging SQL with SqlString.SelectPaging, passing pageSize, pageNo and aCount, and runs that SQL with aConnection.SelectPaging. The last call receives the same three integers in the same order as the SQL builder: pageSize, pageNo, aCount. The DataPaging it returns drives the row loop and the paging details the caller sees.

The two methods do not share a parameter order. As I understand the connection's SelectPaging, it wants the total row count first, then the page number, then the page size. The DAL code copies the SQL builder's order into it, so the size and the total trade places. All three are plain ints, so the compiler accepts this, and the mistake shows up only at run time as wrong page counts or totals. The page number sits in the middle of both orders, which is probably why nobody noticed sooner. When the total equals the page size, nothing visibly breaks at all.

The fix is to reorder the arguments at each call site to aCount, pageNo, pageSize, and to leave SqlString.SelectPaging alone. Its pageSize, pageNo, aCount order is correct for building the SQL, and changing it would touch the generated queries for every database type. I also don't want to reorder the connection method's parameters to match the builder. That would quietly change the meaning of every other caller in the solution that already passes the arguments correctly. Named arguments would make the intent plainer, but these call sites all use positional arguments. A straight swap keeps the change small and easy to check against the other DAL files.

This file has five such calls, in the per-channel, per-tag and other list variants. All of them build the Quote-plus-siteID table name and use the same long column list. I change all five the same way and leave the SQL text, the where clauses and the order strings as they are, so the rows selected stay the same. Only the paging metadata the connection works out changes. The null check on aDataPaging and the loop that fills serverUrl and the models come after the call and need nothing new.

The same pattern runs through the Article DAL classes. They use different local names, such as totalRows, pagingCount, rowCount and recordCount, but make the same swapped call, so they need the same reorder. One of those files also has a using LordaTor.Model directive that it apparently no longer needs, and that can go in the same pass. Other DAL projects that call the connection's SelectPaging probably have the same bug and still need a look before I call this done.

A test should pin the argument order using numbers that tell the three values apart. For example, take a total of 23 rows, a page size of 10 and page 3. The DataPaging should then report the right page count and total, and the page should hold the last 3 rows, not a layout worked out from swapped values. A second case with a total of 0 should give an empty page without errors, but a case where the total equals the page size cannot show that the order really is under test.